Showing a guard report's preview a second time prints different output from the first: rows and group headers can repeat or go wrong, and some labels may stay empty because their bindings never find the data. This affects this report and the other guard and tour reports. Every preview of the same report object should print the same rows, grouped the same way, with every bound field filled in.

Each print runs the setup again. It builds a new DataTable, makes it the DataSource, adds GroupField("Olay") to GroupHeader1 and adds "Text" bindings such as "gcdata.Nokta". The table is created without a name, but every binding path starts with "gcdata.", and the other reports set DataMember to the table name. So the paths probably do not match the source, which would leave those labels empty. On a second preview, GroupHeader1 gets a second Olay group field, and each control gets a new binding next to the old one, which still points at the previous table. I will name the table "gcdata" so the paths resolve.

A flag that lets the setup run only once would not work, because each print fills a new table and the bindings must follow it. Instead I clear GroupFields and every control's DataBindings before adding them again. I loop over all Bands so no band is missed. That loop only reaches each band's direct Controls, so any nested controls still need a look. The same fix applies to the sibling reports, including GroupHeader2 in the tour reports and their "TurRaporu" table name. The test should preview each report twice and check that both previews print the same text.